User repertory edits are not reliably found again on case-sensitive file systems. The code spells the per-user folder both "User" and "USER", and the remedy file both "UserSdl" and "UserSDL". So a chapter written in one place is not seen when the app checks for it, reads it back, moves it to UserWin, or deletes it on reset. On a case-insensitive volume this goes unnoticed, but elsewhere edits seem to vanish or the reset leaves files behind. Every place that builds these paths should agree on one spelling, so saving, loading, moving and resetting always hit the same files.

Right now UserRepWriter writes to sDocPath + "User" + separator + "UserSym#####.bin", and the window-archiving code moves files from "User/UserSym…" and "User/UserSDL…" into UserWin. But UserRemReader opens "USER/UserSdl#####.bin". In the other file, the folder is created as "User", the existence check before UserRepReader looks under "User", and the chapter reset deletes "User/USERSYM…" and "User/USERSDA…". On a case-insensitive volume all of these resolve to the same entries. On a case-sensitive one they are distinct paths, so a file written under one spelling is invisible under another. That explains lost edits, failed moves and resets that do nothing.

I settle on "USER" for the folder, because UserRemReader already uses it. I settle on "UserSym" and "UserSDL" for the file names, because the writer and the move code already use those. I change every occurrence to match, including the directory creation, the existence checks, the delete on save-when-empty, and the reset path, which also drops the all-caps "USERSYM". I could pull the folder name into one shared constant, and that would stop this from recurring. For now I keep the literal strings to make the smallest, easiest-to-read fix. The reset's "USERSDA" name gets only the folder change. Whether that file name matches whatever writes it still needs a look, and so do the path strings inside UserRepReader and any SDL writer that is not in front of me now.

A test should run on a case-sensitive volume. It should write a chapter through UserRepWriter, then confirm the File.Exists check used before UserRepReader finds it. It should confirm the move to UserWin succeeds for both the Sym and SDL files, that UserRemReader opens the SDL file written under "USER", and that resetting a chapter actually removes the UserSym file.